ShowVariable puts values into its format in the order they are found across the target's components, not in the order of VariableNames. A name shared by several components, such as "name", takes several slots and can overrun the array. A null field value also throws. Each placeholder should show its own variable, with null shown as empty.

Right now GetVarValues loops over every MonoBehaviour on Target and, for each one, over every entry in VariableNames. Each field or property it finds goes into values[found], and found is then incremented. So the slot depends on the order of discovery, not on the name's index. A name like "name" exists on every component, so it fills one slot per component. That shifts the other values out of place and can run past the end of the array. Calling ToString on a null field value also throws.

I'll loop over the names by index and write each result into values[i]. I'll skip any slot that is already filled, so the first component that has the name wins. I'll use System.Convert.ToString so that null becomes an empty string. I'm leaving the found counter in place. The test should put a second component on the target so that "name" is shared, and read a field that is null on that component. It should then expect exactly "Fps: 50 FPS, key ''".